The test suites each carry their own copy of the same helpers: opening the editor on a built-in slot with the tutorial skipped, collecting the cube lines from a dump, reading the three numbers after "pos" or "scale", and working out the on-screen centre of an object. The copies have drifted apart. Some parse with the invariant culture and some do not, and one screen pattern rejects negative coordinates. These helpers should live in one place on the test harness so that every suite behaves the same.

Right now the Play harness only offers Saved. It builds a Play with the given options, types out the whole script to open slot 2 and skip the tutorial, then saves and taps Menu. EditorTests has its own Open with the same script. OnlineTests has its own Editor for slot 2. EditorTests also has Numbers and Cubes. The screen-rectangle regex shows up inline twice, once in EditorTests and once in MenuTests. The EditorTests copy calls float.Parse with no culture, so under a comma-decimal locale it would probably misread values. The MenuTests copy uses \d+ for x and y, so a negative coordinate would not match. MenuTests also has a separate regex for reading the x of pos.

I plan to add static helpers to Play. Editor(tile, options) opens the editor. Cubes() is an instance method because it needs Do. Numbers(dump, after) and ScreenCentre(dump) are static because they only read text. Every number is parsed with CultureInfo.InvariantCulture, and x and y accept a sign. ScreenCentre returns a UnityEngine.Vector3 because MenuTests passes the result to Input.SetMouse. EditorTests divides the x and y by the screen size. Saved then reuses Editor and keeps only its save-and-menu steps. That also removes the data parameter Open used to have, since every caller passed null.

Each suite then switches to these helpers. EditorTests keeps Open and Numbers as thin wrappers to avoid churn in its calls. MenuTests' X becomes Numbers(dump, "pos")[0]. One thing to watch is that ScreenCentre does float division where MenuTests used integer division, so an odd width moves the centre by half a pixel, which a tap should tolerate. The existing tests already cover the behaviour, and they should pass unchanged.